The head-shake fish action reads badly. Its local variables have meaningless names such as num, num2, num3, v, sERect, upperBound2 and upperBound3, so anyone reading the camera focus clamping, the tension adjustment after a shake, the one-touch difficulty offset or the groggy rolls has to rebuild each value's meaning from its arithmetic. Please give these locals descriptive names so the logic and the comments next to it can be followed at a glance. Gameplay must not change at all: same values, same branches, same calls.

This class has several short routines. FocusRect builds a rectangle around the jump fish's collision box centre and shifts it back inside 0–960 by 0–640 before handing it to the stage transform. The one-touch timing setup adds a clamped shake count to the fish difficulty. Two success paths compute how far to move tension toward 0.5 without crossing it. A leap routine runs trial swims over the jump's duration. The end-of-shake logic draws random numbers for groggy, rampage and fury. Every one of these uses generic locals like num, num2, v and sERect, and the meaning sits only in the arithmetic or in the nearby comments.

The problem is readability, not behaviour. The comments already explain intent. For example, one says tension 0.3 with reaction 0.1 gives 0.2, and another gives groggy as the Groggy value out of 100. A reader still has to map "num" onto "the new tension" by hand. I want names that say what each value is: jumpCenter, halfWidth and halfHeight, focusRect, shakeLevel, tensionDelta and newTension, jumpSeconds, and draw for each random roll.

I'm doing a pure rename rather than pulling the duplicated tension logic into a helper, although the two success blocks differ only in which reaction getter they call. A helper would change structure and make this harder to review as a no-op. Keeping every expression and branch as it is means review comes down to checking that each identifier maps one-to-one. Refactoring can come separately if it's wanted.

Names need care where C# scoping rules apply. In the tension blocks, the if and else branches each declare a value, and today one is num and the other num2. They are sibling blocks, so both can be called newTension. The same holds for the random rolls. The three upperBound/draw pairs sit in the else-if branch, the following else, and the outer else, which are separate scopes, so upperBound2 and upperBound3 can become plain upperBound. Before relying on this I still need to check that no enclosing scope in that method already declares upperBound or draw, because C# rejects a nested local that shadows an outer one. FocusRect's local r stays as it is. The vLure local in the leap routine also keeps its name.

The rename must not change any expression. The focus rectangle still uses the 0.7 factor and the 640 and 960 bounds. The shake level is still clamped to 0 and 4. The tension comparisons against 0.5 keep their exact direction: 0.5f <= newTension on one side and newTension <= 0.5f on the other. The random ranges keep their upper bounds of 100 and 30, and the comparisons that follow keep their thresholds. Nothing outside this file refers to these locals, so no other file needs to change.

For verification, compiling is the main check, since a missed rename or a scope clash shows up at once. Beyond that, a behaviour test should pin what the names now describe. The focus rectangle centred near an edge gets shifted, not shrunk, and keeps its width and height. Tension below 0.5 moves down by the success reaction, and a reaction of -0.3 caps it at exactly 0.5, as in the comment's 0.3 case. The one-touch difficulty passed to Show equals the fish difficulty plus the shake count clamped to the range 0 to 4. Those results should be identical before and after the rename.